Setting a static sprite's modulation colour does nothing today, because the sprite always renders untinted. We want a sprite drawn with the colour it was given, so that a menu or HUD element can be tinted. We also want a test that fixes this behaviour in place.

The static sprite's draw call passes Color.White as the tint to SpriteBatch.Draw. Whatever ModulationColor a caller sets is therefore ignored, and every sprite draws with its raw texel colours. The fix is to pass the sprite's stored modulation colour in place of the hard-coded white. I leave origin (0, 0) and the scale handling alone, because the HUD relies on them to shorten bars from the left. Presumably the field defaults to white, so untinted sprites keep rendering as before. I should check the constructor or field initializer to confirm that. Otherwise the existing pixel assertions would break.

For the test, the main-menu case is a good fit. It already checks that pixel (512, 384) equals the main menu texel. I set the first scene item's ModulationColor to pure red and tick 10 ms. I then expect the pixel to keep only the texel's red channel, with green and blue at 0, since multiplying by 255 on red keeps it and multiplying by 0 zeroes the others.